In the method that builds a GameAchievement from an achievement and its description, a local variable is named after the misspelled type (achivementsNames). Rename it to a correctly spelled, clearer name so the code reads cleanly and the typo stops spreading. Behaviour must stay the same.

The method looks up an AchievementRecord by achievement id in the UDB runtime table. It takes the sprite and the achievement name from that record, falling back to null and AchivementsNames.None when no record exists. Then it passes them to the GameAchievement constructor. The local holding the name is called achivementsNames. That copies the misspelling of the enum type and makes a single value sound plural. I'll rename the local to achievementName and update its one use in the constructor call.

Renaming the AchivementsNames enum itself would be the fuller fix. But it probably reaches other files and any serialized data that refers to it, so I'll leave the type alone for now. The record's property AchievementsName stays untouched too. The rename is purely local, so there are no edge cases and nothing else needs to change. A missing record still gives AchivementsNames.None and a null sprite.